Error replies from the test host (an unknown command, an unknown key, a missing or inactive object, a missing collider or camera) have no trailing newline. Output that ends with a newline should also cover these error messages. That way, output joined across several commands stays line-separated, and callers can compare error text in the same way as other replies.

In Host, each error path returns a bare string. The default branch of the command switch returns "unknown command: " plus the word. Key parsing returns "unknown key: " plus the name. The click path returns "no active object at", "no collider at" or "no camera". The text lookup returns "no object at". None of these ends in "\n". My guess is that normal replies do end in a newline, so when game.run joins results, an error runs into the next line. Adding "\n" at each return site is the smallest fix. Having run append a newline afterwards would risk doubling it on replies that already carry one.

The TownTests assertions compare exact strings, so "no active object at /SoftReset/escape" and "no active object at /NestWindow/bat" both need the trailing "\n". Other tests that match these messages exactly probably need the same update, which is still worth a search. Assertions that use Contains on look output are unaffected. The tests should pin the exact error text, including the newline.